The view models talk to the database in two parallel ways. Some go through the shared base view model, while others use a separate helper module. That module reads the connection string itself and builds parameters its own way, through a `Param(...)` wrapper. The recipient grid view model behind the form entry screen uses the module path.

I want a single, consistent way to run parameterized queries across the payer, recipient, state-code and form-list view models. The grids and deletes must keep returning exactly the same data. This matters so connection handling and parameter building live in one place.

Today `DataListVm` is a standalone class. Its private `Bind` takes a `ParamArray` of `SqlParameter`, and callers build those with `Param("@FilerId", filerId)`. It fetches rows through the module's `Query`, which reads the `TaxSoftwareConnection` string from configuration and calls `DBUtils.ExecuteDataset`.

The base view model probably already offers its own table-reading routine and a connection string. The module's `ConnectionString`, `Query`, `Param` and `Proc` therefore duplicate it. The payer and state-code view models use the same module calls. I'm moving all of them together, so the module can shed everything except writing: `Exec` and `SaveRow`.

I'll make `DataListVm` inherit `_BaseVM` and change `Bind` to take a `ParamArray` of `Object` holding name/value pairs. The call sites then read as `"@FilerId", filerId, "@Method", fillingMethod`. Inside, `Bind` hands the pairs to `GetTable`. The other branches of `Bind` stay as they are:
- when `sql` is Nothing, it reuses the grid's `DataTable`;
- when `_formTable` is Nothing, it uses an empty table;
- otherwise it queries and decrypts `RecipientTIN`.

I could have kept typed `SqlParameter` arrays and only swapped the executor. But then two parameter styles would survive, and `Param` would have to stay. Flat pairs match what `Exec` will accept, so every read and write call looks alike. `SaveRow` can flatten its dictionary with `SelectMany`.

There are edge cases. A null value must still become `DBNull.Value`; the old `Param` did this. The new `Exec` loop does too, and I need to confirm `GetTable` handles it the same way. An odd-length pair list is a caller mistake. `Exec` steps by two up to `Length - 2`, so a trailing name without a value is silently dropped. I should check how `GetTable` treats that case and keep the pairs even at every call site.

`PopulateFilledRecipientsChange` and any other `Bind` callers in this class must be converted too, or they won't compile against the new signature. Anything else outside these files that still calls `Query`, `Param` or `Proc` also needs a look.

A test should pin down three things:
- `PopulateFilledRecipients` still filters by `@Method` and returns the same rows for method values 0, 1 and above 1.
- The not-yet-filled list still excludes recipients already in the form table.
- TINs still come back decrypted.